When a player jumps back in the story while a timed wait is running, the old wait follows them. Once that wait's end time passes, the story runs ahead past the earlier choice instead of waiting for a press. Jumping back, or restarting a story from a map location or from the map, should drop any pending wait.

Today JumpBackInStory rewinds SAVED_LINE_ and SAVED_CHAPTER_ and reloads the scene, but it leaves IS_WAITING_ for the story set. On reload the story probably sees a wait in progress and checks the stored notification end time. If that time has passed, it advances from the rewound line as if the wait had finished, skipping the choice. MapLocation, which sets SAVED_LINE_ from a map location, and MapManager, which starts the browsed story at line 0, have the same gap. The fix is to clear IS_WAITING_ for the story at each of these three points, next to where the saved line is written. The waiting logic itself stays as it is, so a real wait on the current line still works.

The test loads a save at the forest and jumps back to the right path. It sets NOTIFICATION_SET_TIME_1 to one second in the past, then waits 6. It asserts the forest speech "Something is moving in the dark..." does not appear, that buttonRightText is still visible, and that no errors occur. The scene harness has to model choice labels for this. FadeOut disables them and FadeIn enables them, and option buttons are pressed through their label.